The log book kinds in the engine's admin enums are misnamed. The three mail logs of the message center are called audit success, audit failed and "usernotfound", and the save-mode names do not match how logs are written. The names should say what each kind is, and the stored numbers must stay the same.

The book-type enum holds AuditLogBook (3), AuditLogSuccess (4), AuditLogFailed (5) and a lower-case usernotfound (6). The other enum has Text (1) and Excel (2). The new log-book class picks the mail tables with LogBookType.SendmailSuccessLog and SendmailFailedLog, next to LivingLogBook and HistoryLogBook. So the mail kinds need names that say what they are: the message center's send-mail logs, not audit logs. Member 3 becomes AuditLog, and the file enum becomes Append and XmlFile.

I rename the members only and keep every numeric value. Code that stores or compares the numbers then behaves as before, and that is why I rename rather than add new members. The Chinese doc comments still say audit and text/Excel, and they probably need a look afterwards. Every reference to the old names elsewhere has to be updated, or the project will not build. A test should check that 3 through 6 and 1 and 2 keep their values, and that each mail type selects its own table.